The background picture browse handler creates a file-open dialog and never disposes it, so every click leaves a native window handle and its resources to the finalizer. The same happens with other modal dialogs in the editor, such as the QR code insert dialog. The dialog should be released as soon as the user picks a file or cancels. Cancel must still leave the path text unchanged.

Right now the handler builds an OpenFileDialog, sets DefaultExt and the picture Filter, and returns early if ShowDialog is not OK. Otherwise it copies FileName into m_wndBackgroundPicturePath. The dialog is a component that holds unmanaged resources, and nothing calls Dispose on it. That holds for the cancel return and for any exception caught by the surrounding try/catch. The fix is to scope the dialog in a using block. It then gets disposed on the normal path, on the early cancel return, and when an exception goes to the existing catch. Calling Dispose after the assignment would miss the early return and the exception path. I'm doing the same for the QR code type editor, where the CDlgInsertQRCode instance is read for Data before disposal, so that read has to stay inside the block.

The behaviour stays the same: same filter, same default extension, and cancel still leaves the text alone. The catch handling is also unchanged. A test should check two things. Choosing a file sets the path text. Cancelling keeps the previous text and still disposes the dialog.